When a player's score lands exactly on one third or two thirds of the maximum, the score display does not move up to the next tier. The ball and scores stay white, and the second star and the extra ball stay off. Hitting a threshold exactly should count as reaching that tier.

In ScoreLogic, the green ball and green score sprite depend on score > maxScore / 3. The second star and activating ball2 depend on score > (maxScore / 3) * 2. Because both comparisons are strict, a score equal to a threshold falls into the lower tier. So a player who reaches the boundary exactly sees no change. I think these integer-looking divisions probably land on reachable scores often, which would make the miss easy to hit. The fix is to make both comparisons inclusive (>=). I won't move the thresholds, because that would shift every other score too.

The first-star check earlier in the method probably needs a look for the same inconsistency. A test should cover scores at maxScore / 3 and (maxScore / 3) * 2, plus one point below each. At and above a threshold, the next tier's sprites should show, and ball2 should be active at the second threshold. One point below, the earlier tier should still show.